Three things go wrong when initializing an SD card. A launch from outside the menu exits with code 1223 even after a successful initialization, so the caller cannot tell success from failure. The named locks around firmware copying and other shared files do not actually make concurrent users wait. The operation log says "マスターカード" when the master checkbox is ticked even if a driver was really used. Each of these should be fixed.

For non-menu launches, the code sets Environment.ExitCode to 1223 up front, and only the failure paths replace it with their own codes. Nothing sets it back when the run succeeds, so a finished initialization still reports 1223. I will set it to 0 just before the completion message in the non-menu branch. A cancel or an early exit keeps 1223, and failures keep their own codes. The firmware copy block uses `new Mutex(false, name)` inside a using, but nothing ever calls WaitOne, so the mutex is created and disposed without being held. The same pattern appears in the settings, driver master, search and database code. I could add WaitOne and ReleaseMutex in every block, but that is easy to get wrong. Instead I will use a small Master.Mutex wrapper that acquires the lock when constructed and releases it on Dispose, so each call site only swaps the constructor. It probably also has to treat an abandoned mutex as acquired.

For the log, the text is "マスターカード" whenever checkMaster is checked. The driver is only really skipped when isAll is also true, so the condition has to require both. Otherwise the log should record comboDriver.Text, still with ",全データ記録" appended for all-data mode. Tests should cover these: with another thread holding the settings mutex, SaveSetting blocks until that thread releases it; and a remote launch that completes sets exit code 0.